The core's base model class has been renamed from CsModelBaseAbstract to CsModelBase, and the "no database" member of CsEnums.CsDatabaseEnum is now spelled Empty instead of EMPTY. The data-region model's import code still uses the old names, so it no longer builds. It needs to follow the new names while reading import rows exactly as it does today. The same column names should still be recognised, and a missing persistence value should still default to the "no database" member. Other models, such as the currency model, need the same update.

This model has two places that start from a set of local defaults, including localPersistenceCsDatabaseEnum set to CsEnums.CsDatabaseEnum.EMPTY. One of them loops over import fields and switches on newField.FieldNameAsString. The shared column names in that switch come from nameof(CsModelBaseAbstract.X): Id, Code, IntegrationCode, PersistenceCsDatabaseEnum, CreationDateTimeUTC and LastModifiedDateTimeUTC. The model's own columns come from nameof(ICsDataRegion.X). Both the old type name and the old enum member are gone, so every one of these references breaks the build.

The fix is mechanical. I point the nameof expressions at CsModelBase and initialise the persistence local to Empty in both places. nameof yields only the member name, never the type, so the strings the switch compares against stay the same. That means import files keep matching. I keep nameof rather than copying the string literals the base class's virtual import method now uses, because nameof keeps the link to the property checked by the compiler. I also leave the ICsDataRegion cases alone. This model reads more than the shared fields (DataRegionName, DataRegionBaseUrl, IsActive and IsOnlyForDebug), so it keeps its own override. Moving it onto the base's virtual implementation would be a separate, larger change.

One trap is that the base model probably now exposes both CreationDateTimeUtc and CreationDateTimeUTC. The new reflection test references both on CsCurrency, with different persistence attributes. The switch has to keep naming the UTC-spelled members. The comment says names that differ only in case are skipped without error, so picking the Utc variant would quietly stop those two columns from being read instead of failing. I also keep the casts from GetValueTyped with the "CsDatabaseEnum" type name exactly as they are.

The currency model gets the same treatment. I still need to search the rest of the project for leftover EMPTY or CsModelBaseAbstract references. A test should import a row holding every shared and region-specific column and check that each property is filled. It should also check that a row without PersistenceCsDatabaseEnum leaves the value at Empty, and that a column named, for example, "creationDateTimeUTC" in a different case is ignored rather than throwing.